When a quote has a line inserted with a locked number, for example line 6 placed after line 3, saving and reopening the quote loses the lock. The next renumbering then shifts that line to another number. Locked numbers should survive a save and reopen, so the quote's numbering stays as the user set it.

The line item master's serialization writes its fields as attributes on the LineItemMaster element, such as PKVersionNumber, ProductKnowledgeVer and BrandID. NumberLocked is not among them. A reopened quote therefore gets lines with the default lock state, and ResetLineItemMasterNumber probably treats the line as free and renumbers it. The fix is to write NumberLocked as one more attribute and read it back. I will read it only when HasAttribute finds it, the same way the optional attributes next to it are handled, so quotes saved before this keep loading with the default. I will also add the number lock to the summary that describes the attributes.

The test builds lines 1, 2, 3 and 6, with only the line numbered 6 locked. It round-trips the quote through GetSerialization and LoadSerialization, calls ResetLineItemMasterNumber, and asserts that the fourth line is still numbered 6. Before the fix, the reset would probably give that line 4.